The main form still carries the generic class name ItemBestProductForm, and its calendar routine is still ShowCalendar. Other code in the program, such as the settings dialog, uses the SK5006 program-ID naming and reaches the form's screen-definition data and types under that name. As things stand those references do not resolve and the program will not build. The form and its calendar routine should follow that naming so the program builds and starts as before.

Right now the class is ItemBestProductForm, and Main starts it through the VB default instance with Application.Run(ItemBestProductForm). That default instance is what drives Load and Shown. The settings dialog reaches into the form by type name, through mFrmSK5006.mXml画面定義 and the nested mFrmSK5006.XmlData used by the serializer, so the class has to carry the SK5006 name. I could point those callers at the old name instead. But gstrPGMID is "SK5006", and the mFrm prefix matches the other forms the module creates, such as mFrmプリント範囲 and mFrm集計明細. So I rename the class to fit the convention rather than spread the generic name.

The rename has to reach Main's Application.Run argument, or startup breaks. Any designer partial class for this form probably needs the same name too, which I still need to check. I am also renaming ShowCalendar to subｶﾚﾝﾀﾞｰ処理 to match the project's Japanese sub naming. Every caller has to follow, probably the date-box handlers in this file, and I need to search the whole project for it. The doc comment on mclMCalender_Get names the routine and must change with it. A check should confirm three things: the build succeeds, launching still runs Load and Shown through the default instance, and the calendar still writes yyyy/MM/dd back into the date box.